The task databases (the change database and the task-files database) are all encrypted with one fixed key that is the same on every installation. Each installation should have its own key instead, created once and kept from then on. Databases that users already have, encrypted with the old fixed key, must stay usable: after an update the program still has to read the rows in them, so no backup history is lost and files are not treated as new.

Today the key is a hard-coded eight-byte array in three places. createConnection sets it with SetPassword before every Open, and the two database-creating paths set it again with ChangePassword. So every installation produces databases under the same key. What I want is a per-installation key that lives next to the GUID and NextID in the persisted State in Config. It should be random, generated on first start, marked OptionalField so existing state files still deserialize, and filled in and saved when missing, the same way the GUID is handled. I could derive a key from the GUID, but the GUID is an identifier and probably used elsewhere. A separate random value is clearer, and Config already has the mechanism to persist it.

All three hard-coded uses switch to Config.Cfg.DBKey. Existing files are the harder part. When checkTaskDB (and its files-database counterpart) finds an existing database and returns 1, I re-key it. I first open with the new key and run a trivial sqlite_master query. If that fails, I reopen with the old fixed key and call ChangePassword to the new key. A file already on the new key is left alone. A file that opens with neither key stays as it is; I swallow errors there rather than stopping startup. This means the old key literal still lives in one place, but only for migration.

The test should pin down two things. First, the fixture databases do not open with the old key. Second, a database built by hand with the old key, holding a Files row, is accepted by checkTaskDB with a return of 1, afterwards no longer opens with the old key, and still returns that row's lastWriteTime through readFileLastWriteTime. The original file bytes are restored afterwards.